EDL export from a playlist can fail with an out-of-range index when a run of elements reaches the end of the list. Inside loops it can also put null entries into a group's item list, unlike every other branch. The export should finish cleanly, with no null items.

Right now the code reads _elemList[cpt].Value.IDLoop.Value to decide whether the run starting at the first transition is exported as a loop. It does this without checking that cpt is still a valid index. If the scan before this point has moved cpt past the last element, the indexer throws. The fix is to test cpt < _elemList.Count first and rely on short-circuit evaluation. When cpt is out of range, the code then takes the non-loop path instead of crashing. I prefer that to catching the exception or clamping cpt, because it keeps the existing meaning: no element means no loop.

In the loop branch, the result of PlElemToEdlItem is added to _ccGroup.ItemList even when it is null. The old comment admits this differs from the other branches, and later code walking ItemList probably does not expect nulls. I'll guard the add with a null check and reword the comment to match. cptLoop still increments either way, so the iteration count and the step-back after the while loop are unchanged.

Tests should cover a playlist whose last run ends exactly at the list end, and a loop containing an element that PlElemToEdlItem rejects. The second should show that element is skipped and the group holds no nulls.